The menu's earnings button does nothing: tapping it never plays the reward video that pays a hundred coins per level. It should play that video only when one is ready, and quietly do nothing otherwise. Players can then actually claim the menu's earnings reward.

The menu already pays reward video 1 at a hundred coins per level. The existing test gets there only by calling ADControl.Instance.ShowVideoAd directly, with argument 2, because MenuPanel has no handler for the earnings button. I'm adding a public click handler that calls ShowVideoAd(1), guarded by ADControl.Instance.HasRewardAd(1). Without that check, a tap with no video loaded would try to show one that doesn't exist. I'm putting the guard in the handler and not relying on ShowVideoAd, which keeps the "nothing happens" rule visible where the button lives.

The test should drive the real button path by sending ButtonEarningsClick to Canvas/MenuPanel. First I set RiseSdk.Instance.RewardAdReady to false and check that coins stay at 0. Then I set it true, click again at level 3, and expect 300 coins, with the Coin label showing "300". The existing follow-up check still applies: another video closing on the menu pays nothing. I'm renaming the test to say that earnings are what's being covered.